The rendering overrides on the game's map parts have confusing, inconsistent parameter names. Render takes an IMeshWriter called "stretch" and a flag called "isActiveKey". DrawOverlay takes an ISpriteBatch called "data" and a flag called "activeKeyExists". In practice the flag means the map is being edited, which is when these parts draw their extra editor-only visuals and text. The names should say what the arguments are and match across every part, so that readers and anyone writing a new part understand the rendering contract without guessing.

In RepeatingSwitch, Render receives the mesh writer as "stretch" and passes it to three DrawCornerBox calls. DrawOverlay receives the sprite batch as "data" and a boolean "activeKeyExists". That boolean gates whether the "Re" label text is built and drawn through DrawText. Neither name describes its value: "stretch" is a mesh writer, and the boolean is an editing-mode switch. In other parts, such as MedalMapLabel and VelocityLossSwitch, the equivalent flag turns on editor-only visuals. The same flag is "isActiveKey" in Render and "activeKeyExists" in DrawOverlay, which suggests two different concepts when there is one.

I am renaming the parameters to "mesh", "batch" and "editing" and updating each use in the method bodies. I am not changing types or logic. The alternative would be to rename only the flag or to add comments. I prefer one vocabulary across Render and DrawOverlay, so that "editing" means the same thing in both overrides and in every subclass. C# does not require override parameter names to match the base declaration. Still, keeping them aligned probably means the base declarations in SizedEntity, Segment or SwitchablePart should use the same names. I still need to check those, along with any callers that use named arguments, since those would break.

The rename has to reach every part that overrides these methods, not just this file. That includes DelayedSignalSwitch, ColorBand, MedalMapLabel and VelocityLossSwitch, and I need to check for any others. This is behavior-neutral, so the important test is that the project compiles and the parts render the same as before. The "Re" overlay should still appear only when editing is true and when _isRepeatable is Yes. The corner boxes should draw in the same way.